The UI animation API carries a misspelled method name, PlayAniamtion, and TipSystem still calls it. The tip code also reaches the animation component through a needless gameObject hop. The call sites should read cleanly and match the corrected spelling. Tips must behave exactly as they do now.

TipSystem takes a pooled tip object and sets the text under Panel/Text. It then fetches UIAnimationScript via tipObject.gameObject.GetComponent and wires the AnimatorEnd event to UIForm_Tip_Close. After that it initializes the script and calls PlayAniamtion("FadeIn", true). The method on UIAnimationScript is being renamed to PlayAnimation, so this call has to follow or the project won't compile. The same goes for every other caller, such as the award button's "BtnScale" play in the sky game UI. I'll grep for the old spelling across the project so none are missed.

GetComponent on the tip object directly returns the same component as going through .gameObject, so dropping that hop is purely cosmetic. The rename keeps the signature, so the isForce semantics stay the same: force-restarting FadeIn on each tip is still right. No behavioural test is needed beyond a build and a manual check that a tip fades in and closes when the animation ends.